When a messenger enters the geofence of an assigned delivery, the app queues a "near location" operation whose type is not the one the backend expects for mobile delivery arrivals. The arrival therefore isn't recognised as a nearby-mobile delivery. Entering a delivery's geofence should queue a nearby-mobile delivery operation for that service, and picking services should get the picking equivalent. This lets the server register arrivals properly.

In the geofence-entered handler in the operation logic, the code picks the operation type from the service. If `service.IsDeliveryType()` it uses `OperationTypeEnum.DeliveryNearLocation`, and otherwise `PickingNearLocation`. Then it builds a `MobileOperationServiceNearLocationModel` from the transition's latitude and longitude. The trouble is only the enum values chosen. The arrival should go out as `NearbyMobileDelivery` or `NearbyMobilePicking`. So I swap the two values in that ternary and leave the model building and the early-return guard above it alone. I could add a separate path for mobile arrivals instead, but that would duplicate the same model construction for no gain. The old values may still be used elsewhere, so I'll check their other references before thinking about removing them.

A test should drive this from the outside. It creates a delivery service with a random number, assigned to messenger "00042". It calls `AllServices.OnGeofenceEnteredAsync` with a `GeofenceTransition` whose geofence id is that number. It then checks that `MobileOperationsList` has an operation to send with `Detail` equal to the number and type `NearbyMobileDelivery`. It also checks that the service now has `HasCreatedGeofenceMO` set, since that flag probably keeps a second entry from queuing a duplicate. The test needs a `using` for the geofencing plugin namespace. The random number keeps runs from clashing with earlier data.